The enemy wave spawner in CreateEnemyControl calls ToString() on values that are already strings while splitting a map into waves and a wave into enemy indices. This is noise that hides the parsing logic. It should be removed with spawning behaviour left exactly as it is.

The spawner takes the entry for the current map, map[countMap], and splits it on ';' into waves. It splits the current wave on ',' into enemy indices. Each index goes through System.Convert.ToInt32 to pick a prefab from Enemy. At each step there is an extra ToString() call. Split returns a string array, so the wave entries and enemy tokens are already strings, and ToString() on them just returns the same string. map[countMap] is probably a string collection too. I need to confirm its declared type, because if it were an object-typed collection, dropping ToString() there would no longer compile.

I'm only removing the redundant calls, not rewriting the parsing with int.Parse or caching the split arrays. That keeps the change obviously behaviour-neutral. Padded and malformed tokens reach Convert.ToInt32 exactly as they do now. A playthrough that spawns the same enemy counts and types per wave is enough to confirm this.